When a voice message plays all the way to the end by itself, the noise detector stays on hold as if playback were still running, because the hold is only released when the user pauses or stops. After a clip finishes, the detector should resume normally, and the play button should show the play icon again. Separately, the seek bar's own progress updates trigger a seek back to the current position on every frame. Progress updates should not cause a seek; only a real user change to the seek bar should.

Right now Play and the playing branch of TogglePlayPause call HoldForPlayback on the noise detector. ReleasePlaybackHold is only called when the user pauses, and in the stop path only when playback was running. If the AudioSource reaches the end of the clip on its own, nothing calls ReleasePlaybackHold, so the detector's hold count stays above zero. Update already notices the end, but only to switch the icon back when the normalized time equals exactly 1. That exact check may never be true if the source stops just short of the clip length. Update also assigns seekBar.value, which fires OnSeekBarChanged. The handler then calls ApplySeek and seeks to where playback already is, as the existing comment admits.

I plan to track whether this player currently holds the detector with a private _held flag. It is set wherever HoldForPlayback is called and cleared wherever ReleasePlaybackHold is called. In Update, if _held is true and the source is no longer playing, I clear the flag, set the play icon and release the hold. The flag makes sure the release happens once per hold. Simply checking isPlaying each frame would release again on every later frame and push the count negative. It also covers pause, because TogglePlayPause clears _held before Update runs. I'll keep the existing normalized == 1 icon branch. For the seek bar I'll use SetValueWithoutNotify, so only user edits reach OnSeekBarChanged, and I'll update its comment to say so.

The test should play a recorded message and assert that _playbackHoldCount on the noise detector is 1. It should then run until the source stops, step one more frame so Update runs, and assert the count is back to 0. That pins down both the single hold and the single automatic release.